The message constructors, SummonEffectConfig's among them, declare scratch locals such as StringField f and BoolField o that only receive chained assignments and are never read. This clutters the code and probably triggers unused-variable warnings. The constructors should register each field directly, without changing which fields are registered.

In the SummonEffectConfig constructor, CompanionIcon and CompanionName are assigned through a StringField local f, and SpawnLeftSide and CanAttack through a BoolField local o. CompanionIcon, for example, is written as RegisterField(f = CompanionIcon = new StringField(...)). The locals are never read afterwards. The property is what holds the field, and RegisterField gets the same object either way, so the extra assignment does nothing except add noise. The same pattern appears in other message classes such as TravelData, Vec2 and DynamicQuestsInfo, and I'm clearing them all in one go so the style stays consistent.

I'll remove the local declarations and keep the rest: RegisterField(CompanionIcon = new StringField("companion_icon", 4)) and so on. The field names, tag numbers 4 to 7, the order of registration and the property assignments all stay exactly as they are. The CompanionAmountLimit registration and its comment are left alone. Since nothing reads the locals, behaviour should not change. A round-trip serialization test for SummonEffectConfig should confirm that all four fields still register with the same tags and in the same order.